The full-run test does not yet check two visible behaviours. When the hero is held against a wall, his sprite should bump toward it by a fixed fraction of a tile and come back smoothly, spread over frames rather than jumping. When a new level starts, its name appears on a scroll, and every piece of that scroll, the middle and both ends, should be the same height. A regression in either would currently pass unnoticed, so the run test should catch both.

The run test already walks the hero up into the corridor wall and asserts that his tile position does not change. It does not look at the sprite. I want to keep Up held one frame at a time for a couple of dozen frames and record the sprite's Y position each frame. Over that span the spread should equal PlayerHitWall.HitMovementCap times DungeonComponent.TileSize, which is the 30% of a tile the bump is meant to reach. No single frame should move by more than half of that reach, which shows the slide is eased over frames. Comparing the largest and smallest positions avoids depending on the exact timing of the bump curve. Once the sampling is done I let a step's worth of frames pass so the following Walk calls start from rest.

For the level scroll, the test descends the stairs and can then find the LevelNotificationWidget under the root widget. The first ListWidget inside it should be the scroll. Every widget under that scroll should report one distinct Bounds.Height. The tree search helper already exists in MenuTests as a private Find, so I am making it internal to reuse it instead of writing a second traversal. The new usings cover the states, widgets and menu-test namespaces this needs.